The reactive requirement systems in the Meta namespace have no documentation. That covers the blueprint requirement systems, and likewise the player level and building count ones. A reader cannot tell at a glance what each system checks or when it runs. Each should carry a short summary of its trigger and its purpose.

Each requirement type has a pair of ReactiveSystems. SetOwnedBlueprintRequirementFulfilledOnAddedSystem reacts to MetaEntity and probably evaluates a blueprint requirement against the blueprints group when that requirement is added. UpdateOwnedBlueprintRequirementsOnBlueprintChangedSystem reacts to CoreEntity and probably re-evaluates every blueprint requirement when a blueprint is added or removed. Only the long class names state that split, so a reader has to parse them or open the trigger and execute code to learn it.

I am adding a one-line XML summary above each class and leaving behaviour unchanged. Each summary says what triggers the system and what it checks. A separate document was another option, but a summary on the class shows up in IDE tooltips and is harder to let drift out of date. The sibling files for player level and building count follow the same pattern, so I am wording their summaries the same way. Other requirement files probably need a look too. No test applies, since only comments change.